The upgrade screen code has misleading local names. The "All upgrades purchased!" message box is stored in a variable called insufficientResources in two places, apparently copied from another branch. The helper that checks whether every upgrade has reached its maximum uses names like prevents and youAre that say nothing about what they hold. I want these renamed to match their meaning so the upgrade logic is easier to read and maintain. Behaviour must not change.

In both upgrade handlers, the final else branch shows "All upgrades purchased!", but the MessageBoxScreen is held in a variable called insufficientResources. Anyone reading it would expect a resource warning, so I'll name it allUpgradesPurchased in both spots. In CanYouUpgrade, the loop marks each index true when upgradeCurrent[i] >= upgradeMax[i]. That flag array is called prevents, and the result is youAre. I'll rename the array to enough, since each entry records whether that upgrade has reached its cap. The result becomes canUpgrade to match the method name. This is a pure rename. The comparisons, the four-way AND, the array size of 4 and the return value all stay exactly as they are. Since these are locals, no other code has to change.

A couple of existing quirks are left as they are. The method's comment says it returns true only when every current value meets its max, which reads more like "fully upgraded" than "can upgrade". How callers interpret that result probably deserves a separate look rather than being folded into a rename. Also, the loop runs over upgradeCurrent.Length while the flags array is fixed at 4, so arrays of other lengths would misbehave. I'm not touching that here. A test should pin the current behaviour: all four at or above max returns true, and any one below max returns false. It should also confirm that the message text is unchanged.